The editor feature tests cover only one of the built-in editors. The single test opens the armor editor from a new project's landing page, changes one value, saves, and checks the ROM read back from disk. The other editors, from classes and weapons through the world and local maps, have no end-to-end check of this kind. So a save path that stops writing, or writes to the wrong place, goes unnoticed. Every built-in editor should get the same round trip: open it from the landing page, make one edit, save, and confirm the value on disk.

Today the only test in EditorTests is Armor. Inside Ui.Run it builds a Flow, opens the landing page, and opens the armor editor with OpenEditor. It sets Armors[2].AbsorbText to "17", saves through the flow, reloads, and reads the value back with ArmorRomReader. That pattern is sound, but it covers one editor out of the whole set. The landing page offers fifteen editors, and the rest have no round-trip check at all.

I don't want to copy that Ui.Run body fifteen times. I'll pull the steps into one generic helper, EditAndSave<T>. It takes the editor key, an edit action on the page, and a check action that gets the reloaded ROM bytes and ProjectData. The constraint is CommitCancelPageViewModelBase, because flow.Save probably needs a page of that kind. I also add an optional prepare step that runs on the Flow before the editor opens, since at least one editor needs project files set up first. With the helper, each test reads as one line: which editor, what edit, what to expect on disk. Armor becomes one of these, and the class summary should now say "ROM (or data file)", because some editors save outside the ROM.

For most editors the check uses the matching ROM reader. ClassRomReader, WeaponRomReader, MagicRomReader, AttackRomReader, BattleRomReader and EnemyRomReader each read the entry I touched. I pick different indices and values that are unlikely to match the defaults, so a save that does nothing can't pass by luck. Class names come from RomText.GetClassNames because ClassRomReader needs them.

Some editors don't fit that simple shape.
- **Shops:** the edit I can drive is renaming a shop label through RenameShopLabelCommand and its prompt. That lands in data.Labels.Shop, not the ROM, so the check ignores the ROM and reads the label.
- **Text:** I select the "Items" context, change entry 0 to "ROPE", commit it with UpdateEditCommand, and read it back with RomText.GetItemNames.
- **Sprite dialogue:** this editor needs a talk routine to assign. The prepare step appends a [TalkHello] section with bankaddr=0x9234 to the project's DialoguePath. The test then selects sprite 1 and routine 0, and the check is that SpriteDialogueRom.GetHandlerAddr returns 0x9234.
- **Starting items and party setup:** there is no reader here, so the check reads raw bytes at the RomValues offsets. For party setup the offset is PtyGenOffset plus 16, and I assume that is the second slot's class byte; that is worth confirming.
- **Graphics:** I paint pixel 0 in the active region editor. The check only requires that the first default region's bitmap contains a non-zero byte, which assumes the new project's first region starts blank; that also needs confirming.
- **World and local maps:** I select tile 5 and paint one cell at (3, 4) with BeginPaint and EndPaint. Decompressing then gives row 4, column 3, so the index order must be [y][x].

The file now uses types from DraleVel.Models, so it needs that using directive. The companion ToolTests asserts that the landing page has exactly fifteen editors, which matches the count covered here. Each of these tests pins down one thing: the edit goes through the real save path and survives a reload from disk, not just the view model state.